The unit command window offers Talk when a unit stands next to someone it can talk to. It also offers the stairs or NEXT command. Choosing any of these commands does nothing today. Talk should play its scene and end the unit's action, and it should count toward a talk win condition. Stairs/NEXT should ask whether to go on, and going on should meet the step win condition. Without this, stages built on those conditions cannot be cleared.

onUnitCommand switches on the command index. Items go to the item list, 6 goes to persuasion, 12 to the action order, 17 to the action-order change, and so on. Indices 5, 13 and 14 have no case, so Talk and the stairs/NEXT commands fall through silently. For talk I'll add a startTalk helper in the event file instead of inlining it. It sets winConditionTalkFlag when actionUnit is the win condition's talker and the target's map unit id matches. It then plays talkAdvId with STATE_UNIT_END as both the finish state and the back state. The command-window builder needs to remember which adjacent unit offered the talk, in talkTargetUnit.

For 13 and 14 I'll set the back state to STATE_COMMAND_ATTACK and open STATE_EVENT_DIALOG_STAGE_CONTINUE_1. That state creates the select-next-stage window with a null callback today, so it needs an onSelectNextStage handler. Choosing yes sets winStepFlag and ends the unit. Choosing no returns to the saved back state, meaning the command window. Tests should cover stage 4's talk clearing the stage after its scene, and stage 3's stairs leading on while "stay" returns to the command window.